With the tutorials disabled, a new profile that scores in its first round can get stuck on the end-of-round results and never reach the garage. The level-up tutorial step is skipped, so it is never marked complete. Players and automated runs with tutorials off should be able to leave the results normally.

In the end-of-round sequence in UI_EOR, the first tap-to-continue prompt is the experience tutorial. When S_XpNufCompleted is false, it waits for HtrNuf.Continue, sets S_XpNufCompleted and calls TutorialManager.AdvanceTutorial. The level-up prompt later in the sequence has its own flag, S_LevelUpNufCompleted. When HtrDebug.Inst.disableFtue is set, that prompt is skipped, so probably nothing ever sets its flag. Something downstream likely still waits on it, and the transition out of the results stalls.

The simplest fix is to mark S_LevelUpNufCompleted as done at the same point as the XP flag, but only when disableFtue is on. With tutorials enabled, the level-up prompt still sets its own flag. I want this inside the existing branch so the extra flag only changes on a new profile's first pass. It also means the comment above the branch needs to say that this prompt now completes the skipped one. I should still check whether other code reads S_LevelUpNufCompleted and expects the prompt to have actually run.

A RoundTests case should cover the whole path. It turns on disableFtue and autoPlay, starts a game, and asserts the score is above zero. Then it dismisses the prompt, goes through the unlock and loot box, calls TransitionToGarage, and checks that the state ends as Garage.